The coin test mixes two claims. It checks that level coins times the claim multiplier reach the main currency, and it also checks that the total survives a game restart. The restart half is out of scope, so the test should cover only the currency claim.

Right now the test seeds COIN_COUNT with 5 to stand for an old save and builds the Coins currency. It runs the claim, waits three seconds and asserts 17 with no engine exceptions. Then it calls Engine.Quit and Engine.Reset, points BinaryPrefs.FilePath back at the save, rebuilds the coins and the scene, and asserts 17 again. That second half is really a BinaryPrefs and restart test riding on a gameplay test. Its failures would be blamed on the multiplier logic. Across the suite, other tests that lean on restarts, BinaryPrefs persistence, scene reloads or the ad flow are being dropped too, so this one should stop relying on them as well.

I'll cut the test off after the exception check and drop "AndSurviveARestart" from its name so the name matches what it asserts. The setup with the old-save value of 5 stays, since the expected 17 depends on it. The save variable is probably unused afterwards and needs a look. What the test must still pin down is the multiplied amount landing on coins.currentAmount with no exceptions.